The socket client, the shell and several popups and pages all compare and send the same magic strings: driver status names like "WAITING" or "ONPICKUP", protocol tags like "[GPS]" or "[VIEWTRIP]", trip status "FINISH", and sound file names like "click_typewriter.wav". A typo in any copy quietly breaks status switching or the server protocol. The Google Maps key also sits inline as a local constant in the directions request. I want each of these values defined once and used by name everywhere, with no change to what the app sends, stores or plays.

Today SocketTcp keeps the driver's state in a public static string Status that starts as "NONE". It moves through literals like "WAITING", "ONACCEPT", "ONPICKUP", "REJECTED", "ONROAD", "ONDONE", "FINISH" and "BUSY", and these are compared in several switch statements and Equals calls. The inbound dispatcher finds message types with data.Contains("[GPS]"), "[MSG]", "[VIEWTRIP]", "[CANCELTRIP]" and "[ACK]". The handlers strip the same tags with Replace and build outbound messages by prefixing "[LOGIN]", "[GPS]" or "[MSGACK]". AppShell repeats the status literals when it calls SetStatus and when it checks for "NONE" to pick the hibernate icon or to allow the table rebuild. The login page, SelectionItemPopup, ConfirmPopup and WebViewPage open "click_typewriter.wav" by name, and the cancel and notify sounds are written out the same way. Nothing ties these copies together.

My plan is to add small holder types for each group: app statuses, socket event tags, trip statuses and sound file names. Every call site then refers to a named member. These cannot be real C# enums. Status is a string compared against the server's reply in SendGPS, where data has its "[GPS]" tag stripped and is checked against "NONE" and against Status. The event tags are concatenated into the wire text. Also, the switch statements need compile-time constants as case labels. So each holder has to be a static class with const string fields. The "Enum" suffix in the names is only a convention.

The biggest risk is value drift. Every constant must equal the old literal exactly, brackets included for the event tags, or the server and the client stop understanding each other. TripStatusEnum.FINISH must stay "FINISH", because that value is saved with the trip. The sound constants must match the packaged asset names exactly, or OpenAppPackageFileAsync throws. The comments in those popups note that such a failure skips Close. The directions request should read its key from AppLibs.Constants.GoogleMapsApiKey rather than a local const, so there is one place to configure it. The URL and parameter layout otherwise stay the same.

Other files need the same switch. AppShell's SetStatus calls for ONACCEPT, REJECTED and WAITING change, and so do its NONE checks. The login page, ServiceAcceptPopup, SelectionItemPopup, ConfirmPopup and WebViewPage change their sound names. ConfirmPopup qualifies the name as AppModel.ButtonsSoundsEnum.Click, so the holders probably live in the AppModel namespace, and other files need a using for it. A few literals in SocketTcp still need a look and may stay as they are for now: the "[ACK]OK:" reply text, and the 'CANCELLED' value inside the SQL update. Converting them is a separate decision.

I am not changing behaviour. SetStatus, the Trip resets on each status, and the ManageTrip transition from WAITING, ONACCEPT or ONPICKUP to ONPICKUP all keep their current logic. Only the spelling of the values moves.

A test should pin each constant to its current literal: status names, event tags with brackets, trip FINISH, and the three sound file names. That way any later rename is caught. A second useful check builds an outbound message from a tag plus a payload, then runs it through the dispatcher's Contains and Replace path. It should recover the original payload and route to the right handler. It should also confirm that a "[GPS]NONE" reply is recognised as the NONE status.